Two level bugs. First, a slow-motion timer set in the inspector is wiped to zero whenever the editor validates the component, so the configured slow-motion never takes effect. Second, cubes still standing when the player picks another level from the level list keep counting there, so that level's progress icon never fills completely. Both should behave correctly, with tests covering them.

In SlowMotionEffect, OnValidate sets _slowMotionTimer to 0 unconditionally. The editor calls it after every inspector edit, so any configured value is lost. The intent was probably only to keep the timer from going negative, so I'll clamp it with Mathf.Max(0, _slowMotionTimer) and not drop the hook. The existing slow-motion test sets the timer to 1 and then checks Time.timeScale after half a second. I'll have it send "OnValidate" to the game object right after setting the timer, so a later reset would fail it.

The cube count lives in the static IconFilling._countOfCubes, and static state survives a scene load. LevelItem.ThisEvent just calls SceneManager.LoadScene, so cubes from the previous level stay in the count. I'll reset the counter to 0 just before the load. This is probably the only place in the level list that switches scenes, but other paths that load a level still need a look. For the level-list test, I'll leave an extra cube standing and advance a frame. Scene 2 gets one IconFilling and one cube. I'll click the second item, hit that cube with a boomerang, and assert the fill amount is exactly 1.